Building the print entry for a job throws a NullReferenceException when the job has no print record (PrintOrNull is null). Such jobs should still be processed, with the device and user simply left empty, instead of crashing the whole operation.

Right now the device and user lookups dereference job.PrintOrNull.DeviceID and job.PrintOrNull.PrintUserOid unconditionally. That happens before the code ever reaches its own "if (job.PrintOrNull != null)" check a few lines further down. The name already says the print part may be missing, and that later check expects null. So a job without a print record crashes on the lookup before it gets to the branch meant to handle it. The queue lookup uses job.QueueId directly and does not touch PrintOrNull, so it can stay as it is.

I could move both lookups inside the existing null check. But entryDevice and entryUser are declared at this level and are probably used after that block, so moving them risks scope changes. The smallest fix is to guard each lookup with a conditional and fall back to null. Whatever uses entryDevice and entryUser later still needs a look to confirm it tolerates null. A test should run a job with PrintOrNull null and check that no exception is thrown and that device and user come out null.